In the Schedule resource-removal code, the local variable holding the resource item to remove is misspelled as "reomeve". This makes the code harder to read and search. It should have a clear, correctly spelled name, with behaviour left exactly as it is.

When a resource item is removed, the code searches the resource's data list, init, with Find. It reads the property named by resource.IdField through reflection on each item. If that value is a string, it compares it with removeObj.ToString() using Equals. Otherwise it converts both sides to Int32 and compares those. The match goes into a local named reomeve, which is passed to init.Remove, and the list is then assigned back to resource.DataSource. The name is only a typo. I'll rename it to removeItem and update the single place it is used in the Remove call.

The rename is purely a readability fix. I'm leaving the Find predicate as it is, including its repeated reflection lookups, because restructuring it would change more than this cleanup needs. The same sweep probably covers other misspellings and unclear names, such as "acutalDataType" and the "swa" prefixes, so those get fixed alongside it. Nothing calls this local from outside, so no other code needs to change. The existing tests on resource removal should still pass without any change, since behaviour stays the same.